The send form's code still uses leftover names. Its load handler is called ReminderSendForm_Load although the form is NotificationSendForm. The catch variable is named "coded" here, as it is across the InterfaceFunctions code. Rename both to clear, conventional names so the code reads consistently. Behaviour must stay the same.

In this form, InitializeComponent wires this.Load to ReminderSendForm_Load. That handler subscribes TimerTick to CountDownTimer.Tick and starts the timer. The form's Name is "NotificationSendForm", so the handler name reflects an older name for the form. The catch in TimerTick binds the exception as "coded" and passes it to TraceHandling.ProcessException. I am renaming the handler to NotificationSendForm_Load and the catch variable to ex. The same ex rename is going through the sibling InterfaceFunctions files, so the project stays uniform.

The handler is referenced in the designer region, so the subscription and the method declaration have to change together or the build breaks. Anything else that calls the handler by name still needs a check. The trace string passed to TraceHandling.AppendText still says "ReminderSendForm.TimerTick", and I am leaving that text alone. No test changes behaviour. A build plus opening the form, to confirm the countdown still starts on load, covers it.